In ZiLvUI, a couple of local variables have names that say nothing about what they hold. One is `num`, the random step used to pick the next tip. The other is `list1`, the item ids read from the discipline data. This makes the tip rotation and the reward display harder to follow and review. The names should describe what the values are, and behaviour must stay exactly the same.

In the tip-rotation code, `num` holds a random value drawn from `UnityEngine.Random.Range(0, list.Count)`. That value is added to `currChangeTxtIndex` and then wrapped once when the index reaches or passes `list.Count`. The comment above it already calls it an offset, so I'm renaming it to `offset` to match the comment. In the old-data branch, `list1` holds the keys of `dicd1`, the item-id-to-count dictionary built from `data.DisciplineItem`. Those keys are used both to read the counts into `listText1` and to get icons through `CommonFunction.GetItemBigIcon`, so `itemIds` is the accurate name.

This is a pure rename and nothing should change. The `itemIds.Count > i` guard stays the same, and so does the nested `listImg1.Count > i` check. Slots beyond the item count are still left untouched, as the existing comment says. Each use inside the loop has to be updated together with its declaration, or the code won't compile. I'll keep `dicd1`, `listText1` and `listImg1` as they are to keep the scope small. A test here would only need to confirm that the tip index still lands in range, and that text and icons fill the same slots as before.